When the host builds the scene, the advertising manager gets its Fyber provider on a separate child object named "Fyber", not on the manager itself. The manager probably cannot find the provider there, so ad features do not work. The provider should sit where the manager expects it, so a boot driven by tests behaves like the real game.

Today the builder for `AdvertisingManager` calls `Go("Fyber", go)` to make a child object and adds `FyberProvider` to that child. The analytics manager also puts its providers on children, but it passes each one to a named field through `Set` ("m_mobileAppTracking", "m_herocraft", "m_gameAnalytics"). The advertising manager gets no such field wiring. So it probably looks up its provider with a component lookup on its own GameObject, and a provider on a child is invisible to it. That needs a check in `AdvertisingManager`. The simplest fix that matches what the manager expects is to add `FyberProvider` directly to the manager's `go` and drop the child object. Adding a field assignment would not work if the manager has no serialized slot for the provider.

This goes along with the other host fixes that let `Game.Boot` run cleanly, such as the pause dialog building its mixer snapshots itself. The new start tests should cover this. Booting on a fresh save should reach EpisodeSelection with no dialogs open and no errors. Any code that reads the advertising provider during start should get a non-null instance.